Every caller of the room view's scale setup has to pass a boolean, even though the usual case is just "compute the scales if they haven't been computed yet." Callers should be able to call it without an argument and only opt in to forcing a recompute. The parameter name should also say what it forces.

Today Update(bool force) clamps a cellSize of zero or less to 0.1. It then computes roomCoordsScale, and the rest of the conversion scales, only when force is true or roomCoordsScale is still Vector3.zero. Most callers only need that first-time initialisation before any conversion, but the signature makes each of them write Update(false). I want the parameter to default to false, so a plain Update() does the lazy init and only the code that changes cellSize at runtime passes true. Renaming it to forceUpdate matches the forceUpdate flag the overhead icon code already uses in UpdatePositionAndScale.

I'm keeping one method with an optional argument rather than adding a separate EnsureInitialized overload. A second entry point would just duplicate the guard. The behaviour does not change, only how it is called. Existing positional callers still compile. Any caller that passes the argument by name as force: will break, so I need to search for those. A test should check two things: Update() on a fresh instance sets non-zero scales, and a later Update() without force ignores a new cellSize while Update(true) picks it up.